When a report item answer (for example a signature) is updated, its ChangedAt timestamp is written using whatever date format the device's current culture produces. Different devices therefore store different, often unparseable or badly sorting strings in the reports database. ChangedAt should always be stored in one culture-independent, sortable format.

Both update branches here write ChangedAt by putting DateTime.UtcNow straight into the SQL string. That calls the default ToString, which follows the current culture. A device set to a European locale writes something like "31/12/2024 23:00:00", a US one writes "12/31/2024 11:00:00 PM", and other locales may produce other forms. Anything that later reads or orders by ChangedAt, sync probably included, can then misread or fail on those values. I'll apply the "s" format specifier to produce ISO 8601 "yyyy-MM-ddTHH:mm:ss". It is invariant and sorts correctly as text.

I could also bind the value as a parameter, like the query parameters already used for AnswerValue and ReportItemUid. That would be a bigger change across many statements. The same pattern appears in the other item and header-item save methods, and they all need the same fix so the column stays consistent. A test should run a save under a non-invariant culture and check that the stored ChangedAt matches the "s" format.